The test suite does not cover endless mode or the final boss level, so regressions there go unnoticed. Endless mode should resume a saved kill count and show it, spawn cubes by kill-count band, save progress, respect a cube cap, and stop spawning and saving when spawning is switched off. On the boss level, the face parts should move with the number of cubes left, and launchers should pick up, hold and throw cubes on their own timing. The pause-menu test also never checks that a bullet-time step leaves the game frozen while the menu is open.

The pause test already opens the menu and checks that `Time.timeScale` is 0, the menu flags are set and the banner has moved. It never covers bullet time running while the menu is open. I want to set `BT.bulletTimeStep` to 1, advance one frame and assert `timeScale` is still 0, so a slow-motion step cannot pull the game out of pause. Then I reset the step to 0 before tapping `menuClose`, so the existing check that closing restores a `timeScale` of 1 keeps its meaning.

Endless mode has no tests at all, so I'm adding an `EndlessAndBossTests` class. For the endless case I seed `endlessSave1` with 45 in `PlayerPrefs` and build a level with an `EndlessManager`. It gets seven named prefab cubes, one per kind it references, and three `endlessSP` spawn points. Giving each prefab a distinct name lets me tell from a clone's name which kind was spawned. The test pins the resumed `levelKillCount` and the number shown on the `scoreLives` display. It also pins the spawn timing: nothing exists at 1.9 s and one cube exists by 2.1 s. The first cube must be a small or heavy small with speed 1.25 at z 40. After raising the kill count to 400 and running 3 s, the save must hold 400, and a later cube must have speed 1.7.

The spawn kind is random within a band, so I check the clone name against both allowed names rather than one. For the cap, I fill the scene with 40 still cubes, take the count, run 4 s and require the count to stay the same. Then I turn `LevelManager.spawnActive` off, bump the kill count to 401 and destroy every cube. After 6 s there must be no cubes and the save must still read 400. Destroying the cubes first matters: otherwise the cap, not the flag, could be what stops spawning.

For the boss I build a `boss` object with its eight face parts, four launchers and five still cubes, one large and four small. After about a second I pin the local y of `L1`, `R3` and `M4`. Then I drop one cube below the field and check that `R1` and `M2` move to the blended positions. I write the expected values as the base value plus or minus 4/9 of a step rather than as rounded literals. That keeps the link to the cube count readable, and I compare to three decimals.

The launchers rely on random delays, so I wait on conditions with `Game.Until` and a timeout rather than fixed run times. That helper probably exists already, but its signature still needs a look. From 5 s on, launcher 1 and then launcher 2 must each grab the next cube. Each holds its cube at its own x, y 2.2 and z 41.2, still and with the shadow renderer off. The throw comes within 2 to 6 s, so I wait up to 6.1 s for the cube to go to the move state. Then I check that its velocity has z below -100 and y above 100 and that the shadow is back on. Last, I wait again up to 6.1 s for launcher 1 to return to state 0.

No production code needs to change for this. The tests only read and set public fields such as `speed`, `launcherState`, `cubeState` and `levelKillCount`, and the `EndlessManager` prefab slots. If any of those are not public, I still need to check that before relying on them.